The transfer datetime validator parses the lower-bound date "12/31/1870" from a string, so the result depends on the current culture. Under a culture that uses day/month order, this can throw or give the wrong date. The minimum-date check should behave the same under every culture.

The rule on `vm.Datetime.Date` builds its lower bound with `DateTime.Parse("12/31/1870")`. That call uses the thread's current culture. Under en-US it gives December 31, 1870. Under a culture that reads day first, such as most European ones, month 31 does not exist, so parsing raises a FormatException when the validator is built. That would break the whole validator, not just this rule.

I'll replace the parse with `new DateTime(1870, 12, 31)`. It is explicit and has no culture dependency. Passing `CultureInfo.InvariantCulture` to Parse would also work, but it keeps an unneeded string round-trip. The "12/31/1870" text in the `WithMessage` arguments is only for display, so I'll leave it alone. The `LessThanOrEqualTo(DateTime.Today)` bound and the name "Transfer Datetime" stay as they are. Other validators in the project probably parse dates the same way and are worth a look. A test should build the validator with a day-first culture such as de-DE or fr-FR set. It should check that construction succeeds, that 12/31/1870 itself fails the strict GreaterThan rule, and that 1/1/1871 passes.